Pause and resume are only covered by a unit test that calls Main's private OnApplicationPause through reflection on an inactive object. They should be checked by actually playing the game, like the other job 2 menu behaviour. That would catch real regressions, including the analytics pause/resume calls.

Today the RuleTests case builds an inactive "Main" GameObject and looks up the non-public OnApplicationPause by name. It invokes it with true and checks that quitTime was saved within 5 seconds. Then it forces Phy to 10, backdates quitTime by 31 minutes, invokes it with false and expects 16. This is tied to a private method name and to test-only setup. It never drives the running game, so a rename or a change in how Main is wired passes unnoticed, and the umeng pause/resume calls are never observed.

I'll move the check into MenuTests and play it through run/, and drop the reflection test. Each of two returning saves has targetLevID 1 and a quitTime an hour old. Both start a level, which costs 1 stamina. One then only resumes and should climb back to 30. The other pauses first, which stores a fresh leave time, so resume gives nothing back and phy stays at 29. The test should also find "[umeng] pause" and "[umeng] resume" in the output. I still need to confirm that the run/ script accepts pause and resume commands, and add them if not. I'll also extend the header comment on job 2.